The workspace entity guards its collections unevenly. Most methods cast a collection to ICollection and lock its SyncRoot around a single Add, Remove or lookup. One private helper does the same for the task lists. The "drop every list except the Inbox and empty the Inbox" routine is also written twice: once in the workspace reset and once in the sync layer, with small differences. I want one shared routine for that clear, with the same behaviour from both callers. I also want locking kept only where it protects something, so the entity is easier to follow and less likely to drift.

Right now the workspace has a private SyncRoot property that returns ((ICollection)TaskLists).SyncRoot. Almost every member wraps its body in a lock on it, or on the same cast for Comments, Files, Notifications, Shares or Friends. Most of those bodies are a single call: an Add, a Remove, a FirstOrDefault or a Where(...).ToList(). These collections are LockedObservableCollection instances, and the code already uses a public SyncRoot on list.Tasks without a cast. So the collection probably guards its own single operations, and the outer lock adds nothing but noise. I still need to confirm that its enumeration is safe on its own before I lean on that for the LINQ lookups.

The clearing logic is the other problem. Reset gets the Inbox, then under the TaskLists lock removes every other list straight from TaskLists, then removes the Inbox's tasks one by one from a ToList copy. The sync class's RemoveListsAndTasks does nearly the same thing by hand, but it goes through _workspace.RemoveTaskList and does not lock. Two copies of one rule will drift. I'll move the logic into a public method on the workspace, have Reset call it, and reduce the sync method to a one-line delegation. That also lets the sync file drop its System.Linq import. I prefer this over having Reset call into the sync layer, because the rule is about the entity's own state and belongs with it.

I'll keep locks only where the work is compound. AddTaskList does a Contains check and then an add, so it keeps the lock, now taken directly on TaskLists.SyncRoot. TaskListsAsArray keeps its lock around ToArray for the serializer. Those two are the only remaining users of the helper, so the private property and the System.Collections import both go.

TasksWhere currently holds the TaskLists lock while it takes each list.Tasks lock in turn. That nesting is the kind of ordering that invites trouble. I'll drop the outer lock and keep the per-list lock while copying tasks and subtasks. The price is that a list added or removed mid-walk may be missed or still included. For a query that returns a snapshot, that seems acceptable, provided enumeration of TaskLists itself doesn't throw. The SetUserID loop in local storage follows the same reasoning and loses its outer lock too.

On edge cases in the shared clear method: GetInbox uses First, so it still throws if there is no Inbox, as before. Both the other-lists set and the Inbox's tasks are copied with ToList before anything is removed, so nothing is removed from a collection while it is being iterated. Removal of lists now goes through RemoveTaskList, matching what the sync path did. Separately, ObservableSortedList.AddRange looks unused, so I'll delete it along with its System.Collections.Generic import. I still need to search for callers first.

Tests should pin down the following:
- Reset and the sync RemoveListsAndTasks leave exactly one list, the Inbox, with zero tasks, while Shares, Friends and Notifications are also cleared by Reset.
- Calling AddTaskList twice with the same list adds it only once.
- TasksWhere returns subtasks alongside top-level tasks across all lists.
- The serialized TaskListsAsArray round-trips.